The plugin's helper code does some needless work and reads noisily in a few spots. The character catalog copies a string into a char array only to feed it into a set. The UI path builder turns its list into an array just to join it. The coroutine that waits at startup spells out its return type in full. I want these spots simplified while the character catalog, the UI paths and the startup wait behave exactly as they do now.

The catalog deduplication builds a HashSet<char> from CatalogCharacters.ToString().ToCharArray(). A string already enumerates its chars, so the HashSet constructor can take the string directly. The loop over the set then filters out whitespace as before, and the resulting characters are the same. UiPath walks up the parents, strips a trailing "(Clone)", reverses the list and calls String.Join("/", p.ToArray()). The IEnumerable<string> overload of String.Join gives the same output without the copy. Start returns System.Collections.IEnumerator, written out in full, which is inconsistent with the shorter type names used elsewhere.

The risks are in the build, not in behaviour. The String.Join overload that takes an IEnumerable<string> only exists from .NET 4 on. I still need to check which framework profile the plugin targets. On an older profile I would keep ToArray(). Dropping the namespace from IEnumerator needs a using for System.Collections, and I need to check that the file has one. If only System.Collections.Generic is imported, the non-generic name will not resolve. Unity also has to keep seeing Start as a coroutine, and it will, since the type is the same. Nothing else has to change. It is enough to compile and confirm that the glyph catalog still holds each non-whitespace character once and that the context keys built from UiPath are unchanged, so saved translations still match.